When I manage contacts from the More menu's address book, adding a contact by postcode search or by typing the address by hand does not seem to save it. After I fill in the details and tap save, searching my contacts (for example by town) does not find the new contact. Adding a contact from the address book should always store it. The stored contact should keep the country the postcode search was run against, and it should show up in later contact searches. Both the postcode route and the manual route should work this way.

In this fragment, picking a postcode result when we are not in fill-form mode builds a RecipientDTO through CreateAddEditRecipientApiCallReq. It then opens AddressAddFragment with that DTO. Both places that do this, the plain address path and the one using response.Data, pass null for the country. The user searched against _countryCode, so the add screen starts with no selected country. Saving a recipient without one probably fails or stores something incomplete. The fix is to pass a CountryDTO built from _countryCode. Where the lookup response has a country name, I fill the Name from response.Data.Country too. The manual-add button always hands OnNewAddressSelect to AddressAddFragment, even when this fragment was opened without an _addressSelectAction, as in the address book flow. I want it to pass the callback only when there is a caller to report back to, and null otherwise. That matches the postcode paths, which already pass null.

The country alone isn't enough. In AddressAddFragment, when _isFillForm is false, the save-to-address-book toggle is hidden. Its checked state is still set from recipientDTO.Id > 0, and that is false for a new contact. So a contact coming from the address book is never marked for saving. I need the hidden toggle checked whenever we are not filling a form, both at setup and when populating from a DTO. I'd rather do it there than invent a separate save path, because the existing toggle already drives HandleSaveToAddressTBState.

Edge cases: the city may still be null and keeps its empty-string fallback. The lookup's Country may be missing, and then the Name is just null. Validation must still run, so a postcode contact without a contact name should show the required-field error. A test should start from More, add one contact by postcode and hit that error, then fix it and save. It should add a second contact by hand, then search contacts for the shared town and assert that both names appear.